Slot 237's key indicator never appears. Its game builder only adds the big and mega win components, so the tooltip, the key counter and the hint bubble are never built. The indicator is meant to work like this: when the bet is below the keys' denomination, the character shows with its start bubble. Its button then raises the bet to the denomination's bet, and the tooltip switches to the key counter, which shows the keys the start response reports. Players need this to see and reach the keys feature. It should work, and tests should cover it. The progressive chests can stay out for now.

Right now the Slot237 builder is a `CommonGameStateMachineBuilder` that overrides only `BuildMegaBigWinComponents`. Its summary says the key indicator and the chests wait on types that are missing. The key indicator's component and its config type are now available. The indicator needs its own settings: bubble hide times, idle intervals and the spin count before the bubble shows. So the builder has to load a `Slot237Config` for the sub-game. The other machines with custom settings take an `ISlotConfigManager`, so I'll follow that. The builder takes the manager in its constructor, loads the config in `BuildCustomGameConfig(subGameId)`, and adds the indicator in `BuildAdditionalComponents`. The chests stay out. Their flights need a multi-engine environment that this builder doesn't create, and I'll say so in the summary.

I could build the indicator with a default config instead of loading one. That would skip the real timings, though, and it would break the pattern the other machines use. Loading it the usual way keeps 237 consistent with them. It also means the test harness has to serve a custom config for 237.

In the test harness, 237 currently falls through to "{}" for `slot/custom_config.json`. Its scene has no key-indicator nodes. Its reel configuration has no DENOMINATION feature, which is set only for 182, 151 and 164. I'll add a scene for 237 with `keys_tooltip` and its states: `key_counter`, `character_show`, the two idle states and the two transitions. It also gets the `key_tooltip_btn` button with up/show/hide, the `key_counter_txt` text, the `info_tooltip_buble` control with appear/hide, `info_btn`, and `info_txt` with its five text states. The config constant sets the bubble times to 3000, the idle interval to 5000–10000 and the spin count to 3. The DENOMINATION feature becomes { 0, 1 } for 237, the same as the blast machines, so bet 1 is the keys' denomination. I'll also give 237 `ProgressiveIcons` of { 3 }. That way the start response probably carries a progressive state the indicator can read. The config names no progressive, so I expect the indicator reads progressive 0 by default. That still needs a check against the component.

There are some edge cases. The indicator starts on the character only when the bet is below the denomination's. The harness starts at the lowest bet, so that condition should hold. The button may take a moment to appear after the start, so the test should wait for `FindButton` to find `key_tooltip_btn` before pressing it. The switch to the key counter is a state transition, not an instant flag. I'll hook `Entering` on every `transition_to_key_counter` state found in the `keys_tooltip` control's state machine, and wait for both that and the changed total bet. Otherwise the assertions could run before the indicator reacts.

The test should pin down two things. First, after the press the footer's total bet equals `GetBetValue(1)` times `LinesCount` from the environment's `BetManager`. That is the denomination's bet, not just any higher bet. Second, the `key_counter_txt` text reads `currentProgress/progressiveSize` from the start response's progressive state 0. Reading the nodes through the V2 scene objects' V3 nodes with `BfSearch` lets the test check the real text renderer instead of an event.

Finally, whatever resolves builders for machine 237 has to supply an `ISlotConfigManager` now that the constructor takes one. I still need to check how `Builders[machine]` and the production factory construct it. The rest of the harness changes only where 237 is named.